In the logout path, the two token-revocation results have names that don't say which token each one covers. One is the vague "ndRevokeTokenResponse", the other the generic "revokeTokenResponse". Readers have to decode the call arguments to follow the failure check. The names should make it obvious which result is the refresh token's and which is the access token's, with behaviour unchanged.

The code calls this.utilities.RevokeToken twice with the pair from GetAccessAndRefreshTokens. The first call passes tokens.Item1 with isRefreshTokenRevoked set to true. The second passes tokens.Item2 with it set to false. The method returns false if either response is non-null and not Revoked. The results are stored in ndRevokeTokenResponse and revokeTokenResponse, and neither name ties the result to the token it covers. The "nd" prefix is unclear and only echoes the type name. So the condition reads like two interchangeable checks.

I'll rename them refreshTokenRevokeResponse and accessTokenRevokeResponse, matching the isRefreshTokenRevoked flag on each call. That mapping probably follows the tuple order (Item1 refresh, Item2 access). The arguments, call order and condition stay as they are. The first check still uses an explicit null test and the second the ?. form, and both mean the same thing. Both variables are local to this try block, so nothing else needs updating. Existing tests should pass unchanged: false when either revocation reports Revoked as false, and a null response is not treated as a failure.